When connecting to the role server, the login flow saves the player's password into the preferences exactly as typed. The saved value should no longer be the plain password but a derived form of it, so the stored preference never holds what the player entered.

Right now `ConnectRoleServer` writes `GetUserPassword()` and then `GetUserNewPassword()` straight into the preferences under "IDS_I24_2103` via `PlayerPrefsStore.SetRawString`. It does this before calling `TcpConnectionManager.GetInstance().RequestConnect`, so whatever the player typed ends up in the preferences as-is. I could drop the writes altogether. But something else probably reads that key, and I haven't checked, so I keep the key and the write order. I only change the value to a SHA-256 hash of the UTF-8 bytes, Base64-encoded so it still fits a string preference.

Either getter might return null, so I fall back to an empty string before encoding. That keeps `GetBytes` from throwing and keeps the connect path unchanged. `Convert` needs `System` to be in scope in this file, which still needs a look. I also need to check whether any reader of "IDS_I24_2103" expects the raw value and would break with a hash. The test should run the full login and assert that the stored preference is not equal to the typed password, such as "secret".